In Case 3 slab printouts, a bearing line at x = 0 can carry a y line bearing followed by a point bearing. No test checks how the point bearing's reaction shows up in the y laying section's bearing diagram. The wanted outcome is that the point reaction appears as a line load spread over the configured bearing side length (0.5 m here) and is labelled at the right positions after the line bearing's labels. This should be pinned by a test so the Case 3 bearing graphics cannot regress unnoticed.

The `SolveSlab` helper sets up a 4 m x 2 m slab with two spring bearings, `front` and `back`, along its long edges. It adds them to the bearing list, applies a 10 kN/m² area load and combines it as 1.35*L1. Callers cannot put any further bearings into the model before the load is applied and the system is solved. To test a mixed line/point arrangement on the short edge x = 0, I need to add bearings at that point in the setup.

I could copy `SolveSlab` into a second helper, but the slab, load and combination would then live in two places. Instead I give `SolveSlab` an optional callback that receives the `FemBearingList` and the `FiniteElemente` instance. It runs right after `front` and `back` are added and before `SetAreaLoad`. The default is null, so existing callers behave exactly as before. Passing `fem` lets the test choose node numbers from `fem.nKy` instead of hard-coding them against the mesh density.

In the new test, the line bearing takes nodes 2 up to, but not including, `mid = (fem.nKy + 1) / 2`. The point bearing sits on `mid`. The line bearing starts at node 2, probably to keep clear of the corner node that the edge bearing already covers. The line bearing is added to the list before the point bearing, and that order is the point of the test. Integer division keeps `mid` well defined for an odd or even `nKy`.

For the graphics, I mock an `ILayingSection` in direction "y" from (0, 500) to (0, 1500) with an empty element list. I also set up a Case 3 `HitPosition` with L = 2000 mm and a bearing side length of 500 mm, then build the graphics through `FemGraphicFactory`. The expected value is the point bearing's maximum `Vz` from the first combination note divided by 0.5. It is converted from kN/m into the configured line load unit, rounded to three places, and formatted "0.00", the same way the labels are printed.

The assertion reads the first curve's max labels from the third graphic, taking `line.Count + 2` labels and skipping the line bearing's ones. The two remaining labels must sit at x = 50 and x = 150, and both must show that spread value. This pins three things: the point reaction is spread over the bearing side rather than shown as a raw force, it is drawn as one piece across the section, and it follows the line bearing's labels. If this fails, the production code that builds Case 3 section diagrams probably needs a look. The test itself does not change any production code.